Replaying a gift-box reveal animation before the earlier run has finished, or after it has finished, leaves parts of that earlier run still going. This file's flower orbit and around sequence are among those parts, and the runs stack on top of each other. Every replay should start cleanly from the first frame, with nothing left over from the previous run.

Today StopAllAnimation in this file kills giftboxSequence, stops the audio and halts the listed tweens and particles. It does not kill flowerAroundSequence or the orbit coroutine. DisplayAnimation also never stops anything before it resets giftBox and flowerObject and builds the new run. So a second StartAnimation leaves the old around sequence and orbit coroutine running next to the new ones. I'll make StopAllAnimation kill flowerAroundSequence (null-checked, like giftboxSequence) and call StopAllCoroutines, then call StopAllAnimation at the top of DisplayAnimation.

I'm using StopAllCoroutines rather than tracking one coroutine handle. That assumes the orbit is the only coroutine on this component, which I still need to confirm. The text tweens and the spheres' scale tweens still go untouched; they end by themselves within 2 s, and the summary comment should say so. The sibling animation classes get the same call at the start of their DisplayAnimation, and their tween lists get emptied so they stop growing. A test should start the animation twice in a row and check that only one around sequence and one orbit are active.